The main window's menu entries for domain permissions, shares and resources, and saved reports still open the old standalone report forms (DomainReportForm, ResourcesForm and the built-in reports viewer). They should behave like the DAC reports instead. The permissions and resources entries should first let the user pick a report through the built-in report wizard, starting on the action pane's pending report if there is one. After that, the report window should open inside the main window and collect. The saved-reports entry should open the saved power searches and run the chosen one.

Today MnuNewDomains_Click creates a DomainReportForm and MnuNewResources_Click creates a ResourcesForm. Each passes _pendingTabName through SelectedTabNameFromAP when it is not empty, then calls Show and clears the pending name. MnuNewReports_Click makes My.Forms.frmViewBuiltinReports an MDI child and shows it. ShowStandardDomainReport and ShowStandardResourcesReport do the same thing separately. I want all of these paths to go through the wizard-then-report flow the DAC reports already use. So I am adding a shared helper, RunBuiltinReportWizard, on MainForm. It takes the wizard form, the category ("Permissions" or "Shares and Resources") and the pending key. It fills a BuiltinReportSelectionInfo, starting with IsDialogCancelled = True, and shows the wizard modally. Only when the wizard clears that flag does it open frmManagerReport as an MDI child and call Collect(False). A cancelled wizard therefore opens nothing.

The two wizards are different types, frmBRWizardForPermission and frmBRWizard. The helper takes a plain Form and reaches BRSelectionInfoObject late-bound, which is probably fine but needs a look to confirm both types expose that property. The pending name now becomes ReportKey, and I still need to check that the action pane's values match the wizard's report keys. For saved reports I am calling a new RunSavedPowerSearch, which uses frmSearchMain and frmPowerSearchReports. _pendingTabName must still be cleared after every path, including cancel. A test should check that cancelling opens no child, that a pending key preselects the right report, and that the key is used only once.